Items that killed zombies drop in battle have no tests, and the suitcase weapon drop is broken. When it swaps in a temporary gun, the battle keeps treating the old hero as the player. Firing then does nothing or throws, and aiming and the end of the battle are affected too. I want dropped pickups covered end to end: heal, extra HP, gold gathering, and a character's try-out gun. The suitcase on the boss map should lend a weaker hero a working fire gun that hurts zombies and hand the old gun back afterwards. A hero whose gun is already stronger should get gold instead.

Today the test helper `StartMap` starts the game, optionally goes through a menu scene, and sets the map ID, scene name and game mode on `GlobalPlayerInfo`. It then loads "Loading" and runs 400 frames. There is no point at which a test can change the save before the battle builds its hero. These tests need a different selected character (Roy, id 2, whose try-out gun the gun pickup holds) or a higher player level on map 203. I will let callers pass an optional action that runs after the map fields are set and before "Loading" loads. That is more general than adding one parameter per save field, and existing callers stay the same.

To exercise pickups without relying on a zombie actually dying, I will create a bare `DropItem` at the hero's position and call `CreateItemDrop` with the item ID, then run a few frames so the hero touches it. The helper first asserts that the ID appears in some entry of `StaticGameData.DropItemObjMap`. That way the test cannot pass on an item the game never drops.

The first test sets HP to `MaxHp - 150` and drops 2101. It expects `MaxHp - 50` and the pickup object deactivated. It then checks that 2102 adds the `ExtraHp` buff and raises `MaxHp`, and that 2106 adds `GatherGold`. For 2105 it checks that the hero becomes "Roy-Double" with gun 41.

The suitcase (2107) is where the real bug sits. `HeroChangeGun` builds a new hero and a new `SinglePlayerController`, but `BattleSceneManager` still holds the old `player` and `playerController`. The fire button, auto aim and battle end probably read those fields. The new hero needs handing over the way `changeWeapon` does it: copy the old controller's `fire` and `enableAutoMoveFaceDir` and replace both fields. This applies both when the gun is lent and when the hero is restored. Several other problems probably surface once the path actually runs under the test host. `HeroChangeGun` must exist at all, so it goes on the GlobalData node. Lookups through `Camera.main` and a hard-coded UI path should go through `GameData.battleSceneNGUI`. `SingleHandFireGun` has to give the movement motor its muzzle anchor, because a sprayer has no bullet spawner to provide one. `SpecialSkillGUI` must tolerate a player with no record of an item rather than throwing. I still need to confirm each of these against the running code.

The second test starts map 203 at level 10 and drops 2107. It asserts the hero is "Coken-firegun" and is the same object as `battleSceneManager.player`. It then holds fire for a short while, capturing the log. At least one alive zombie should be below max health, and no log line should contain "Exception". Next it runs long enough to cover the countdown, which ticks from `CsConst.DurationTime` down to 0 and then restores the hero. It checks that the hero is back to "Coken-Pistol" and that `Time.timeScale` is 1.

Finally the test sets the default gun's grade to 4 and drops the suitcase again. Gold should rise by exactly `CsConst.ReimburseGold` and the hero should stay "Coken-Pistol". That pins down the branch where the owned gun is stronger. I have to restore `EngineHost.Log` after capturing so later tests keep normal output.